MapController builds plain colours by hand with constructors like new Color(1, 1, 1, 1) and new Color(1, 0, 0, 1). That makes the intent harder to read at a glance. Use Unity's built-in colour names where they match exactly, so the code reads clearly and nothing changes visibly in game.

In the send-drug section, each image in imageSend gets a half-transparent white when CountSelect is zero or below. Otherwise it gets opaque white, written as new Color(1, 1, 1, 1). In the day-count code, textDay turns red once 30 - dayCount drops below 6, and that red is written as new Color(1, 0, 0, 1). Both are exactly Unity's Color.white and Color.red, so the named constants say the same thing more plainly and behave the same.

The half-transparent white has no named constant, so it stays as a constructor. Swapping it for something like Color.white with its alpha changed would just add noise. Each of these branches is a simple expression, so I leave the conditions alone and only replace the colour values.

A check only needs to confirm the same results as before. The send images should be fully opaque white when CountSelect is positive and still half alpha at zero. The day text should still turn red at 5 days left and stay unchanged at 6.